The superclass walk in the relationship-end name uniqueness check uses the unclear names `redecllSuperclasses` and `redecllSuperclass`. They do not say that the list holds the direct superclasses of the type being checked. Please rename them so the code reads plainly for whoever maintains this validation next. Behaviour must stay exactly the same, including which name clashes are reported and on which class.

In doValidateRelEndNamesUnique the method marks eachType as seen. It then fills a list with EnumerateDirectSuperClasses, passing eachType as PersistentObject, and for a persistent object it recurses into each listed superclass that is not eachType itself, passing a null logging context. The comments already say the list holds the direct superclass. The variable name `redecllSuperclasses` does not say that, and its meaning is unclear. The loop variable `redecllSuperclass` has the same problem. I'll rename the list to `directSuperclasses`, which matches EnumerateDirectSuperClasses, and the loop variable to `superclass`.

This is a pure rename of locals inside one method. Nothing outside the method can refer to them, so no other file needs touching. I'm leaving the seen-set guard, the self-superclass check and the null logging argument exactly as they are. Those carry the loop handling and the rule that inherited clashes are reported on the subclass. I also won't restructure the cast-based foreach, since that would mix a behavioural question into a naming change. No new test is needed. The existing uniqueness and generalization-loop tests should still pass unchanged, and that confirms the rename is behaviour-neutral. The main risk is a missed occurrence, and the compiler would catch that.